Clicking a filing option item (delete, print, file as private, custom) sometimes re-checks or leaves it in the wrong state. Whether it is re-checked depends on whatever item was clicked before, not on the click just made. Each item's checked state should follow its own click only.

The click handler fires Fire_OnFilingOptionsProgId. A cancel unchecks btItem. On success, the item is re-checked if previousState says it was checked. But previousState is only written at the end of the handler, from the item's final state. That value is then used on the next click, whichever item that next click is on. So one filing option's leftover state decides whether a different option gets re-checked. The stale value is the bug.

The fix is to capture btItem.Checked before the event fires, since that is the state this click gave the item. Then I drop the trailing assignment. I'll keep the field rather than add a per-item map, because only the current click matters. Handlers can still override success or cancel. A cancel still wins. The two sibling handlers in the other classes have the same pattern and need the same change. A test should click a checked item, then click an unchecked one, and assert that the second is not re-checked on success.